When a register field holds text that is not a number, the tool shows the "只能写入纯数字" message but still goes ahead with the read or write using 0. This gives a second, confusing dialog, or sends 0 to the device. A rejected field should stop the operation after that one message.

Today ConvertStringToU16 and ConvertStringToU8 catch the parse failure, show the bilingual message box and return 0. Callers cannot tell that 0 from a real 0, so button_Red_Reg_Click reads from start 0, and the register write handlers call WriteReg with 0. That is why this test currently expects "请先获取合法地址" right after the "abc" message; the write probably runs on to a later check. Separately, button_Write_Reg14/40/50 call Convert.ToByte directly, so bad input there throws and never shows the message box.

I could give every handler its own parse check, but there are many handlers. A simpler fix is for the converters to record the failure and for ReadReg and WriteReg to check it at the top and return early. They must clear it at that point, or the next valid click would be swallowed too. The Reg14/40/50 handlers should switch to ConvertStringToU8 so they get the same behaviour. In the test, I drop the second dialog expectation and add a read case with start address "x". The count field still holds "3" in that case, and the test checks that only the conversion message appears. The existing check that the log contains no "发送" still holds. Elsewhere, a 300 in the Reg14 field should give the message, and a read afterwards should still work.